The USB device scan is unreliable and leaks resources. A serial port that reports no PNPDeviceID ends the scan early, so devices listed after it go missing. A device with no matching port can inherit the COM port of the device scanned before it. The WMI objects and the notification buffer are never released. The cached "my device is connected" state also goes stale after a scan. The scan should always report each device's own port, keep going past odd ports, release what it allocates and leave the connected flag accurate.

Right now, when the scan builds its device list, it uses the DeviceID fragment before "&MI" to pick a Win32_SerialPort entry. It casts mo["PNPDeviceID"] straight to string and calls Contains on it. When a port has no PNPDeviceID, that throws, the catch logs it, and the devices already added are all that get returned. COMPort is only assigned inside the match branch, and nothing resets it between devices. So a device with no matching port gets the previous device's COM port in its USBDeviceInfo. I will clear COMPort at the start of each device and treat a null PNPDeviceID as an empty string. That way an odd port simply fails to match and no longer aborts the loop.

On resources: the ManagementClass and ManagementObjectCollection are created per device and never disposed. I will dispose both after the inner loop and dispose `collection` in the catch path. RegisterDeviceNotification copies the filter it is given, so the unmanaged devBroadcastDeviceInterfaceBuffer can be freed right after the call instead of leaking.

The scan also never updates deviceConnected. I will set it from devices.Count > 0 just before returning, so it follows the latest scan. The arrival and removal handlers elsewhere now run their check under a lock on the watcher. Tests should pin down that isMyDeviceConnected is true while the adapter is attached and false after it goes away. That probably relies on this flag, which still needs a look. They should also cover that a port without PNPDeviceID no longer cuts the list short.